The control panel does not compile. The code that builds the error summary after an installation refers to ProductSummaryViewModel, a name that probably matches more than one imported type, and it filters action summaries using a FinishState member name that the enum apparently no longer uses. The build should succeed again without any change in behaviour. The summary dialog should still list only products whose action succeeded, and failed products should still appear only through the error reports.

CreateProductSummaryViewModels walks the products and, for each one, takes the first action summary with a matching product code and a successful finish state. It builds a ProductSummaryViewModel from the product's name, version, licence type, group and the action's FinishState. The file imports both Telerik.CommonInstaller.ControlPanel.Dialogs.ViewModels and Telerik.CommonInstaller.InstallerUIBase.ViewModels. The unqualified ProductSummaryViewModel is probably defined in both, which makes the reference ambiguous. The filter also compares against FinishState.Succeeded, but the enum's success member is Success, so that comparison has to use the current name.

I could drop the InstallerUIBase.ViewModels import or add a using alias. However, other code in this file probably still needs that import, and an alias is one more thing to keep track of. The class lives in Telerik.CommonInstaller.ControlPanel.ViewModels, so writing Dialogs.ViewModels.ProductSummaryViewModel resolves through the enclosing namespace. It stays short and clear, and it matches how I am qualifying OptionsDialogViewModel elsewhere in the control panel. The Logging import is no longer used, so I am removing it while I'm here.

Behaviour must stay the same. Only products with a successful action are listed, the first match wins when several exist, and the FinishState handed to the view model is still the action summary's own value. A test should cover three things. First, a product with one successful and one failed action yields a single entry carrying the success state. Second, a product with only failed actions yields no entry. Third, the entries are the Dialogs view model type that the error summary dialog service expects.